When the generic async call in the WsHttp client hits a fault inside the generic RunInternal, the exception escapes through the awaited task instead of coming back in the result tuple. Callbacks therefore never see the fault. The generic async path should hand the exception back in the tuple, the way callers expect, so every fault reaches the callback.

RunAsyncInternal<TResult> starts RunInternal on the thread pool with Task.Factory.StartNew and awaits the result. The generic RunInternal can throw rather than return a tuple that holds the fault. When it throws, the await rethrows, the exception ends up in the task, and the callback that reads the tuple is skipped. The existing comment says this outright. The non-generic overload probably returns faults through the tuple, so the two paths behave differently.

I'll keep the thread-pool dispatch and wrap the await in a try/catch. A caught exception comes back as a tuple of default(TResult) and the exception. I could change RunInternal to stop throwing, but its other callers may rely on it throwing; that needs a look first. The using for Talsara.Services.Exceptions looks unused here, so I'll drop it and then check that the file still compiles. A test should make the service call throw and assert that the awaited tuple carries that same exception with a default result and that the task itself does not fault.